People who review the change history of an activity cannot mark entries as seen. Every change to an activity or its cast stays unconfirmed for them, so new changes are hard to tell apart from ones they have already checked. The history service should let the signed-in user confirm a single history entry, and also confirm every cast and activity history entry of one activity at once. A confirmation should be stored for that user and reflected on the entry right away. Entries the user has already confirmed, or that have never been stored, should not get a second confirmation.

The history service today only exposes the history settings and works out how far ahead cast and activity history is kept. The acknowledge operations the interface asks for (they carry inheritdoc) have no implementation here. A confirmation is a `ts_dataHistoryConfirmations` row. It holds the table, taken from the entry's `AcknowledgeCategory`, the history row id as `XHID`, and the user id. I create it through `ts_evt.DataCache.GetDataNew` and save it. If the save fails, I throw with the returned message rather than swallow it, because a silently missing confirmation would be confusing. After a successful save I assign it to `AcknowledgeEntryForCurrentUser` so the entry shows as acknowledged without a reload.

`IHistoryEntry` does not give me the row id, so I switch on the concrete type: `CastHistoryEntry` and `ActivityHistoryEntry` each have an `Id`. Any other implementation gets an `ArgumentException`. Guessing an id would write a confirmation against the wrong row, which is worse. Before any of that, I return early in three cases: there is no `ts_evt.Security?.User`, the entry `IsAcknowledged`, or it `IsNew`. A new entry has no stored row to point at. Checking acknowledged entries first keeps repeated calls from piling up duplicate rows.

For acknowledging everything of an activity, I build a `HistorySettingsFilter` with only `Activity` set. I load cast history through its `GetCastHistoryFilter` and activity history through `GetActivityHistoryFilter`, wrap the rows in their entry types, concatenate them, and call the single-entry path for each. Reusing that path keeps the skip rules in one place, at the cost of one save per entry. Batching the saves seems unnecessary for the number of entries one activity has.

In the date-limit code, the unqualified `Tools.ts_DateTime` probably no longer resolves unambiguously in this namespace. I qualify it as `Framework.Tools.ts_DateTime`, which leaves its behaviour unchanged.

Tests should pin down that one acknowledge call writes exactly one confirmation with the right table, id and user. A second call, a new entry, or no signed-in user should write nothing. An unsupported entry type should throw. Acknowledging all should cover both cast and activity history of that activity and no other activity.